The MIPS tracer treats BNE, BLEZ and BGEZ as unhandled opcodes. As a result, code that uses these branches is not followed. Their targets are not recorded as branch labels, and function boundaries found after such a branch may be wrong. The tracer should recognise these three conditional branches in the same way it already recognises BEQ.

Right now the main opcode table routes 0x04 to BEQ, but 0x05 (BNE) and 0x06 (BLEZ) go to Unhandled. In the REGIMM table, rt value 0x01 (BGEZ) also goes to Unhandled. Any function that branches with these instructions loses its branch targets, so the `$L` symbols for them are missing too. The fix is to point these three table slots at real handlers. The existing BEQ handler is the model: each new handler should compute the target from the signed 16-bit offset relative to the delay slot and record it in the function's BranchTargets. I still need to check how BEQ does this and confirm that BNE, BLEZ and BGEZ share that shape. BLEZ and BGEZ take only rs, so they should not assume rt matters. The other slots, such as 0x07 BGTZ and REGIMM 0x00 BLTZ, stay Unhandled for now.

A test should trace a small program that contains a bne and a bgez. It should then check the expected branch targets, the resulting `$L` symbols, and that the function boundaries, sub-calls and relocations all come out correctly. It should also cover the overlay path.